The text style class lacks two things that calling code needs. One is a way to say "use the style's own font size" when asking for a font. The other is a way to get the font for a given kind of text, such as text laid out from the leading edge as in a grid cell. Callers elsewhere need both, and without them they cannot be written cleanly.

RDTextStyle already has enums for weight and a Font property. That property builds the font from the family and size, and if that fails it falls back to GenerateRestrictedFont(iSize). There is no named value meaning "the style's own FontSize", so a caller passing a size argument would have to use a bare magic number. There is also no per-kind accessor. I am adding a Short-backed enum whose only member is Original = -1, which cannot be confused with a real point size. I am also adding a RDTextStyleType enum with LeftText = 1, for text drawn from the leading edge as in grid cells.

The new Item(iType) property simply returns Me.Font(), because for now every kind uses the same font. I want the indexer in place so callers can ask by kind, and kinds can diverge later without touching them. The code that consumes this still needs a look to confirm it only asks for LeftText. A test should check that Item(LeftText) returns the same font as Font, including when the fallback path is taken.